The four-player Dou Di Zhu table controller no longer builds against the shared game libraries. It imports the message class DDZ4PMsgs as if it were a namespace. It uses money-type and player-status names that the 3P controller no longer uses: EM_MONEY_GOLD, Em_Money_SCORE and enUser. It also switches on the result of the money check as though that call already returned the judge-money enum. The 4P controller should compile and use the same names and types as the 3P one, with no change in behaviour, so both tables stay maintainable together.

The 4P table controller has `using Eldeto.DDZ4P.DDZ4PMsgs;` at the top. DDZ4PMsgs is a class, not a namespace, so that directive cannot bring its nested message types and constants into scope. The fix is `using static`. The shared sender file that builds request structs has the same problem, and I make the same fix there. DDZ4PMsgs is also being turned into a partial class so that constants such as dMaxCardVariety can live beside it, and the static import then picks those up as well.

The enum member names are the next problem. The 3P controller now compares against EM_MONEY_TYPE.GOLDMONEY, EM_MONEY_TYPE.SCORE and EM_PlayerStatus.Watching. The 4P controller still uses EM_MONEY_GOLD, Em_Money_SCORE and enUser. Those old names are used in the money-update handler, in both the table-users loop and the seat-indexed branch, in the tally handler and in the user-enter handler. I rename every one of them and keep each branch's meaning. Gold money still writes Money, score still writes Score, and the tally handler still returns early for anything that is not score. An entering player whose status is not Watching still gets PlayerAnimotionInit. The comment above the self-entry block mentions enUser, so I update it to say Watching and keep it from going stale.

These enums probably come from the Eldeto.gd namespace, and that is why I add it to the imports. That import also brings in its own Utils, which probably makes the bare `Utils.BytesToStruct` call in ConvertToStruct ambiguous. I could alias one of the namespaces, but writing `Eldeto.Common.Utils.BytesToStruct` at the single call site is the smallest change, and it says exactly which helper is meant.

The random-match ready path switches on `Lunity.API.JudgeMoneyInGame(...)` and matches JudgeMoneyState cases. The call probably does not return that enum, so I cast the result to JudgeMoneyState. The enum is defined in the Eldeto.DDZ4P namespace as Nomal = 0, None = 1, TooLess = 2 and TooNumerous = 3. The cast is only correct if JudgeMoneyInGame returns codes with those same numbers. I still need to check that before relying on it. The other option is to change JudgeMoneyInGame's signature, but that would reach into the Lunity API and affect other callers, so a local cast is the narrower change. One risk remains: any value the enum does not name falls through to no case. I need to check whether the switch has a default that handles it.

Other code has to move with this. ButtonList.ClickExit now compares `_GAME_STATE_` against emGameStateDDZ.gsBegin and gsEnd. Those comparisons only compile if the controller's game-state field has that type, and the checks depend on the declaration order gsBegin < gsEnd, which the new enum keeps. The send paths need the new sub-id and main-id enums DDZMsgDefine, HALL and GameServerToClient. The card logic needs CARDType, CARDPoint, CallCOND, PlayCOND, MODEName and MODEValue. The DouNiu pack helper also switches to `using static Eldeto.Common.Pub` and PickleUtility.PK_ENCODING. I'll go over the rest of the controller for remaining references to the old GAME_STATE members.

Testing starts with the project compiling. A test should then pin down the following. A money update of type GOLDMONEY sets Money and a SCORE update sets Score, both for a listed user and for a seated one. A tally update with a non-SCORE type changes nothing. When the local player enters as Watching, PlayerAnimotionInit is skipped. In the random-match path, each JudgeMoneyInGame result leads to its intended case, with Nomal leading to Ready.